The building-upgrade precondition display leaves its jump callback optional, so a call site can quietly leave it out and nobody can tell whether that was on purpose. Every call site should state plainly whether a jump action exists, which keeps the satisfied and unsatisfied cases easy to review.

Right now, when IsCanPromoteLV reports that the building can level up, _CostItemScript.InitPrecondition is called with only the name, the level and true, so it falls back to the default callback. In the failing case it gets a lambda. That lambda calls JumpItemCallBack with ifCanTMaxLVBuildingSID and shows the "BuildingUpgrade_Tip14" float view as the fallback. I plan to make the callback a required parameter of InitPrecondition, which is probably in the cost-item/precondition component. Once that is done, every caller has to pass something, and the satisfied branch passes an explicit null. I'm choosing this over keeping the default or adding an overload, because each of those still lets a call site skip the decision without saying so.

The same signature change reaches every other caller. The upgrade view that uses _PreconditionUI needs the same explicit null, and the remaining call sites still need to be checked. InitPrecondition still has to handle a null callback when the flag is true. A test should show that a satisfied precondition offers no jump, and that an unsatisfied one still runs the jump callback and its tip fallback just as it does today.